The ad-reward and API-call code across the panels uses throwaway numbered names for request dictionaries and callback parameters, such as parm2, parm3, parm4, d3, isSuccess3 and btn1. Reading the code, you cannot tell which request goes with which endpoint or which button does what. The names should say what each request or button is for, and behaviour should stay exactly the same.

In this panel, the reward flow builds two request dictionaries, parm3 for "adve/reported" and parm2 for "game/add_muscle". The report callback's parameters are apiRequest3, isSuccess3 and responseText3. The numbers carry no meaning. They probably exist only to avoid clashing with names in enclosing scopes. I'll rename the dictionaries after their purpose, reportParam and muscleParam. The report callback parameters become plain apiRequest, isSuccess and responseText, matching the add_muscle callback. That is only possible if no enclosing lambda in the same method already declares those names, because C# rejects a lambda parameter that shadows an enclosing local or parameter. I need to check that the report call is not nested inside another callback. The two Send calls appear to sit side by side, so it should compile. The compiler will report any collision anyway.

The same cleanup goes into GetPanel (videoParam, reportParam), shopPanel (listParam, unlockParam, reportParam) and RedBagPanel. In RedBagPanel the buttons and handlers become doubleBtn/OnClickDouble, energyBtn/OnClickEnergy and passBtn/OnClickPass. The transform.Find paths stay as they are, for example "open/btn1", because they refer to scene object names. Anything looked up by string, such as methods started by name, must keep matching. There is no behaviour to test. A build plus a quick check that the reward flows still send identical query parameters is enough.